When the diagram restarts all of its queries together (boxes, then shapes, then relations in a relational diagram), an error from one query's start can disappear before anyone sees it. Each query's restart hides the diagram's error label, so an error raised by the box query is wiped when the shape query restarts next. The error should stay visible until the whole set has restarted, while a single query's stage change should still clear any stale error.

Right now RestartShapeQuery, RestartBoxQuery and RestartRelQuery each begin by setting ErrorLabel.Visible to false. Then they close the old view and start the query again, and start errors are written to ErrorLabel instead of propagating. RestartQuery calls them one after another. So if RestartBoxQuery fails and shows its error, the call to RestartShapeQuery hides it, and the relation restart would do the same to a shape error. Only the last query's error can survive. The cause is that clearing sits in each per-query method, while the decision to clear belongs to whoever starts the restart.

I'm taking the clearing out of the three per-query methods and putting it in the callers. RestartQuery hides the label once, before the box restart. Each QueryStageChange handler (shape, box, relation) hides it just before calling its own restart, so one query's stage change still clears a stale message, as it does today. Passing a "clear first" flag into each method would also work, but every caller would then have to pick a value; clearing at the call site is simpler. One edge case remains: if two queries fail in one RestartQuery, the later error text probably replaces the earlier one. That is acceptable, but I'll check how the label text is set. I also need to look for any other callers of the per-query restarts, because they would no longer clear the label. A test should make the box query fail to start, run the full restart, and check that the label is still visible afterwards. It should also check that a stage change on a healthy query hides an old error.